The local holding the optional "<base>_images" folder path in the dispatcher copy logic is named strSourceSubFolder2. The name says nothing about what the folder is, so the code is harder to read and maintain. Give it a name that states its purpose, and change no behaviour.

At present the code builds a path from the dispatcher file's directory and its base name plus "_images", stores it in strSourceSubFolder2, and checks Directory.Exists on it. If the folder exists, it copies it with CopyFolder into the destination folder under strDeepZoomname + "_images". The trailing "2" probably only separates it from an earlier sub-folder variable in the same block. It does not say that this is the images folder, even though the comment just above does. I will rename it to strSourceImagesSubFolder so the identifier matches that comment.

This is a rename only. The path is built the same way, the existence check is the same, and the destination is the same. The variable is scoped inside this block, so I only need to update its three uses here. No other files change alongside this one, so I need not check any of them for the old name. No new test is needed. Existing tests of the copy behaviour should pass unchanged, especially the cases with and without the "_images" folder present.